The LorlaRel.NDK sources refer to the Delphi for .NET runtime under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime we build against provides those types under Borland.Delphi and Borland.Vcl instead. As a result, attributes such as TUnitName, TMethod and TAliasType, base types like ComponentClassType, and VCL helpers like TList and SysUtils.Format do not resolve, and units such as the GIS layer dialog unit cannot be compiled. Every reference should point at the real runtime namespaces so the project builds again. Unit names, class-method behaviour and metaclass registration must stay exactly as they are.

Today the unit class Unit_GisLayerDLG imports Elrevia.Delphi. It also spells that namespace out in full in many places: the TUnitName attribute carrying "LorlaRel.NDK.GisLayerDLG", the base class of the nested LayerClassRef metaclass, every TMethod(TMethodKind.ClassMethod) marker on the static class helpers, and the TAliasType markers on ClassType, ClassParent and the AClass parameter of InheritsFrom. The helpers themselves call into TObjectHelper, which they find through that same using directive. None of this resolves, because the runtime the project links against exposes these types under Borland.Delphi. The broken part is the namespace name, not the logic.

The fix I want is a plain rename: Elrevia.Delphi becomes Borland.Delphi and Elrevia.Vcl becomes Borland.Vcl, everywhere they appear. I considered a per-file alias that maps Elrevia onto Borland, which would leave most lines alone. I'm not taking that route for three reasons. It keeps a name that matches nothing real. It has to be repeated in every file. And it would not help the places that qualify with global::, such as the hash list's HashListMetaclass and its Variant-marked parameters, because global:: skips aliases. A shim assembly that re-exports the types under the old name is worse still: it adds a dependency only to keep a wrong spelling alive.

For this file, the using directive and every fully qualified occurrence need changing. That covers TUnitName, ComponentClassType as LayerClassRef's base, each TMethodKind.ClassMethod argument, and each typeof inside TAliasType. The unqualified names, TObjectHelper, TMethod, TAliasType and ComponentClassType in return and parameter positions, should then resolve through the updated using with no further edits. The string in TUnitName stays "LorlaRel.NDK.GisLayerDLG", and the method bodies stay the same calls they are now.

Other units need the same treatment, and some use forms this file does not. The aliases unit uses Borland.Delphi.Units.System.CompareStrings in its key normalisation, and the thread storage class uses numeric TMethod(4u) markers. The params list uses Borland.Vcl.TList for its sections, takes Borland.Vcl.TStrings in LoadFromStrings, and calls SysUtils.Format and SetContains/MakeRangeSet. The hash list uses global::-prefixed Variant attributes and TruncToInt64. I have to search the whole project for any remaining "Elrevia" token, including strings and comments, and check that only namespaces are touched. The LorlaRel.NDK namespace and the DRAROVEL_ type names must stay as they are.

One edge case is type identity at runtime. Anything that compares by type, such as InheritsFrom with a ComponentClassType argument, or ClassParent and ClassInfo, only behaves correctly if every file binds to the same Borland types. A file missed by the rename would fail to compile rather than silently mix types, so a complete build is itself the main guard. Another is the attribute reader: if anything finds units by looking up TUnitName through reflection, it will now see the Borland attribute type. Whether that code needs adjusting still needs a look.

A test should confirm the project compiles with no Elrevia references left. Through reflection, it should check that Unit_GisLayerDLG carries Borland.Delphi.TUnitName with the value "LorlaRel.NDK.GisLayerDLG". It should check that LayerClassRef is assignable to Borland.Delphi.ComponentClassType, and that ClassName, ClassNameIs and InheritsFrom on LayerClassRef.Instance return what they did before. Similar smoke checks on the params list's sections and the alias list's case-insensitive lookup would show the VCL-side references bind correctly.